Frames such as GuildStatus are still identified through the GUIFrameID.FrameID_* enum, while the GUI manager is moving to plain string frame names. Each frame's registration, showing, close-event wiring and unregistration should use its name string. Closing the visible frame should be the close handler's job, not UnRegister's, so that UnRegister only tears down the registration.

Right now GuildStatusFrame passes GUIFrameID.FrameID_GuildStatus to RegisterFrame, ShowFrame, RegisterCloseEvent, UnRegisterCloseEvent, CloseFrame and UnRegisterFrame. UnRegister calls CloseFrame first and then UnRegisterFrame, so any caller that wants to drop the registration also closes the frame. The guiMgr calls are being switched to take frame names as strings, and the same switch is happening in ProtocolInfo, Feedback, Swallow, HelpList, ActivityRewardInstruction and TeamMemberInvite. I'll use "GuildStatus", matching the prefix of the existing "GuildStatus_Close" event name.

I'm moving the CloseFrame("GuildStatus") call into GuildStatus_Close, just before UnRegister, instead of keeping it in UnRegister. On the close path the order stays the same: close first, then unregister. The difference is for code that calls GuildStatusFrame.UnRegister() directly, which will no longer close the frame. Those callers still need a look in case they relied on that, and I may need to add an explicit CloseFrame there. Both the "GuildStatus_Close" button event and the registered close event go through GuildStatus_Close, so both paths still close and unregister. A test should register with isShow true, fire the close event, and check that the frame is closed and unregistered. It should also check that the string name resolves to the same frame the enum value did.